The ForceStatic property on the DynamicBackground control is backed by a dependency property field named SetForceStaticProperty. That breaks the usual WPF convention of "PropertyName + Property", which can confuse XAML tooling, designers and binding infrastructure that look for the field by name. The backing field should follow the convention.

Right now DynamicBackground registers its dependency property under nameof(ForceStatic), but the static field holding it is called SetForceStaticProperty. The ForceStatic CLR wrapper reads and writes through that field with GetValue and SetValue. WPF and the XAML designers expect the field to be named after the registered property with a "Property" suffix. The stray "Set" prefix breaks that pattern and makes the API look like it refers to some other property.

I'll rename the field to ForceStaticProperty and update the getter and setter to use it. Registration stays as it is: same name, type, owner, default false, and the OnSetForceStaticChanged callback. I'm leaving the callback name alone. It's private and doesn't affect the convention, though the doc comment still mentions it. Since the field is public, any code or XAML outside this file that refers to SetForceStaticProperty still needs a check and an update. A test only needs to confirm that ForceStatic still round-trips and still fires the callback.